The argument readers for the filter and column-mapping edit tools carry their list limits as bare numbers: 200 for filter conditions, 'change', 'add' and 'remove', 199 as the top position for 'remove', and 1000 for columns in both the column mapping and the import mapping tools. The same limits are set in the schemas and probably in the check classes. If one side changes, the tool silently rejects or accepts a different count than the schema advertises. The wish is for each limit to be stated once and used everywhere, with behaviour for today's values left unchanged.

Right now the filter assignment handler reads 'conditions' with a cap of 200. The filter edit handler reads 'change' and 'add' with 200 and 'remove' as a list of at most 200 integers in the range 0 to 199. The column mapping and import mapping handlers read 'columns' with a cap of 1000. The comments next to these calls say the numbers match maxItems in the schemas, and they also tie the 0..199 range for 'remove' to a condition's 'position'. Nothing enforces any of that. The link between them lives only in comments.

The cause is plain duplication. The check classes already own the field sets through FilterAssignmentCheck.ConditionFields and ChangeFields, ColumnMappingCheck.ColumnFields and ImportMappingCheck.ColumnFields, so the natural owner of the counts is the same class. I give FilterAssignmentCheck a MaxConditions constant, and ColumnMappingCheck and ImportMappingCheck each a MaxColumns constant. The readers then reference those constants instead of literals. I could keep one shared constant in this provider, but the checks are where a condition's position is validated, so the bound belongs there. Column mapping and import mapping keep separate constants because they are separate schemas that happen to share 1000 today.

For 'remove' the upper index is MaxConditions - 1, not a second constant. That keeps the list length and the highest valid position tied together, which is what the comment already claims. The existing comments still describe the numbers correctly, so they can stay. They now mostly explain why the constant matches the schema.

Other work: the three constants have to be added to their check classes with values 200, 1000 and 1000, so the behaviour stays identical. Where the schemas are built from code rather than written by hand, they should probably read the same constants for maxItems and for the position maximum. I still need to check how the schema text is produced. If the checks themselves compare positions against a literal 199 or 200, those spots should switch to the constant too.

While in this file I also tidy the column mapping verdict builder. It assigns a new OaxColumnMappingVerdict to a local and returns it on the next line, so I return the construction directly. That changes nothing at runtime.

Tests should pin the edges: exactly MaxConditions conditions are accepted and one more is rejected. 'remove' accepts MaxConditions - 1 and rejects MaxConditions as well as negative values. Both column tools accept MaxColumns entries and reject MaxColumns + 1. A test comparing each constant with the schema's maxItems would catch the drift this change is meant to prevent.